Calling reset() on a UvAnimation that has a start delay does not wait that delay again. Once the first delay has passed, a reset restarts the tiles without the pause. A reset should behave like a fresh start: wait the configured delay, then begin at the first tile.

Today reset() only clears isFinish and sets fStartTime to Time.time. The start delay is kept in delay, and its configured value in fDelay. The delay probably gets used up during the first play, and nothing restores it, so after a reset the animation jumps straight into the tile sequence. The smallest fix is to copy fDelay back into delay inside reset(). That sets up the same state a newly started component begins with, without changing how the delay counts down during Update. Restarting the whole component, or special-casing the delay in the update loop, would touch more code than the bug calls for.

The test should pin down both phases. I will make a looping UvAnimation with two tiles and a 0.15 delay and run it well past the delay with RunFrames(8). Then I call reset() and advance one frame. The offset should still be the pre-start (-1.0, 0.0), showing the delay applies again. After four more frames it should be (0.0, 0.5), the first tile, showing playback restarts from the beginning and not mid-sequence.